The `AssociationEntrepriseTiers` type now lives directly in `Lanlavik.CFGIP.General.Tiers`, not in `Lanlavik.CFGIP.General.Tiers.Partenaires`. The WCF wrapper for `IAssociationEntrepriseService` still names the old location, both in method signatures and in the type it declares for each call parameter. As a result it no longer matches the service contract and cannot carry the association object correctly.

`EnregistreAssociationEnterprise`, `SupprimerAssociationEnterprise` and `LireListeTypeConvention` should accept the relocated type and declare it for the call, so that clients can save, delete and query associations again. Their behaviour should otherwise stay as it is.

The wrapper exposes three virtual methods: `EnregistreAssociationEnterprise`, `SupprimerAssociationEnterprise` and `LireListeTypeConvention`. Each one calls `BeforeCall` with its own name and enters a retry loop. Inside the loop it wraps its single argument in a `SingleChannelCallParameter` with modifier `None`, then passes that to `base.CallMethod` with `typeof(IAssociationEntrepriseService)` and the method name as a string. Each method takes an `AssociationEntrepriseTiers` argument that is fully qualified under `Lanlavik.CFGIP.General.Tiers.Partenaires`. The parameter wrapper is given `typeof` of that same `Partenaires` type.

The cause is that `AssociationEntrepriseTiers` has moved up into `Lanlavik.CFGIP.General.Tiers`. Once that happens the old qualified name no longer resolves. Even if a stale copy lingered, the wrapper's signatures would diverge from the contract.

There are two places per method that name the type: the parameter type and the `typeof` handed to `SingleChannelCallParameter`. Both must move together. If only the signature changed, the call would still advertise the old type to the channel, and serialization or dispatch on the other side would probably fail at runtime rather than at compile time.

I am deliberately not touching the return type of `LireListeTypeConvention`. It still returns a list of `Lanlavik.CFGIP.General.Tiers.Partenaires.AssociationEntrepriseTiersTypeConvention`, and that type keeps its namespace. Only the association class itself relocates. The contract name, the method-name strings, the `None` modifier and the retry and exception handling all stay as they are.

The wrapper spells its parameter and result types out in full rather than relying on `using` directives. So I could add a namespace alias, or a shim type left in `Partenaires`. Instead I keep to that fully qualified style and just change the qualifier. A shim would leave two types with the same name, and the channel would see whichever one the `typeof` picked.

The same relocation ripples outward. The companion proxy with the `[CallAnalyzer]` methods needs the identical three signature changes so that both implementations agree with the interface. Several other proxies in this namespace are being realigned in the same pass. `IEcheancePieceService_Proxy` and `IEntrepriseService_Proxy` now implement the contracts from `Lanlavik.CFGIP.General.Tiers` instead of `Lanlavik.CFGIP.General.Contracts`, and they pass those interfaces to `CallMethod`. `ChargerListeConvention` now uses the `TypeFlux` that sits under `Parametres.Tiers.Convention`. I still need to check the `IAssociationEntrepriseService` interface itself and any callers or tests that construct the association object. They probably reference the old namespace too.

A test should drive each of the three methods through a stub caller and capture the `SingleChannelCallParameter` array. It should assert that the declared type is `Lanlavik.CFGIP.General.Tiers.AssociationEntrepriseTiers`, that the modifier is `None`, and that the method name and contract type passed to `CallMethod` are unchanged. For `LireListeTypeConvention` it should also check that the result still casts to the list of `Partenaires.AssociationEntrepriseTiersTypeConvention`. A compile-level check that the wrapper still satisfies `IAssociationEntrepriseService` rounds this out.